The message-of-the-day picker fails in two cases. When every message has expired or the list is empty, picking one throws instead of showing nothing. When a priority-0 message is shown, moving to the next message does not follow on from it. Saving the message list can also leave the file open after an error, which can block later saves. Each case should work cleanly.

The picker walks the messages. An unexpired priority-0 message is returned at once. The others are copied into expandedList, so the random pick only covers those. When nothing qualifies, expandedList is empty, random.Next(0, 0) gives 0, and expandedList[0] throws. The early return never sets currentMessageNumber and never puts the message into expandedList. The code that moves to the next message probably reads both, so it has nothing to follow on from. I will add the priority-0 message to expandedList and point currentMessageNumber at it before returning. For the empty case, I prefer a blank MOTD with priority 0 over returning null, because callers probably use the result directly. A test should cover an all-expired list, where no exception is thrown and the result is blank, and a priority-0 message followed by a request for the next one.

In the save method, the stream is opened before SetAccessControl. Only PlatformNotSupportedException is caught there, so any other error leaves the stream open. If Serialize throws, Close is skipped as well. I will close the stream and rethrow on any other error in the ACL block, and wrap the serialization in a using block. The plugin list and watched-program saves have the same shape, so they get the same fix.